In the GM config editor, when I edit a row's name in the property window and submit, the change is saved to the config, but the data list still shows the old label (for example "2:Striker" instead of "2:Raider"). The list should show edited values straight after submit, so what I see matches the data.

Today PropertyWindow's submit writes the inputs back into the picked config row and shows the success tooltip. Nothing tells the list row to update. DataItem sets its label from ConfigTable.getDataItemName(data) in updateByData, and that probably runs only when the row is first bound. So the underlying object changes, but the label keeps its stale text until the list is rebuilt.

The cheapest fix is to refresh only the row being edited. It is better than rebuilding the whole list, because a rebuild would throw away the selection and the scroll position. To make that work, DataItem's onClick reports itself to ConfigTable as the selected item before it forwards the click. After a successful write, the property window calls onDataChanged on the item the data window has selected. That item reruns updateByData on its own data and tells ConfigTable it changed. The call has to happen only on the success path, after the early returns that handle conversion failures. I still need to check how ConfigTable stores the selection and whether it can be null at that point.

The test should pin down the round trip. It renames tank 2 to "Raider" and checks that a row "2:Raider" exists. Then it renames it back and checks for "2:Striker" again. It does this alongside the existing checks on the description.